The engine wrapper has no test for its failure paths. A run that is cancelled should end in OperationCanceledException, and a Python interpreter that is missing should give exit code -1, with a query returning null instead of crashing. Pin both down so regressions in the launcher are caught.

The tests here cover GPU judging and the start exe self-test. Nothing yet checks how Engine.RunAsync and Engine.AskAsync act when things go wrong, and that is what the app depends on when a user stops a job or the bundled Python is not there. I am adding one Avalonia headless fact, probably because Engine or Paths needs the Avalonia runtime set up. It checks two things. A token that is already cancelled must make RunAsync with "thumbs" throw OperationCanceledException, not return a code. Then I rename Paths.Python aside by adding ".away" and expect RunAsync with "where" to return -1 and AskAsync("info", …) to return null.

The rename touches the real interpreter on disk, so a finally block must move the file back even if an assertion fails. Otherwise later tests would break. Faking the path is not possible, since the engine reads Paths.Python directly. This also assumes the Python file exists when the test runs, which I still need to confirm on the test machine.